The EDIFACT/VDA code has redundant casts that make it harder to read and raise compiler/analyzer noise. In the matching and pricing code, `AD.Menge` is cast to `decimal` even though it already is one. The wanted outcome is the same behaviour with those no-op conversions gone, so the code is cleaner and warnings drop.

Where the code matches a delivery call to an article position, it copies `AD.Menge` into the local `Menge` with an explicit `(decimal)` cast. The pricing path passes `(decimal)AD.Menge` into `RabattCollection.BelegPositionsrabatte`, multiplied by the factor derived from `FaktorEkZuLagerZurBerechnung`. Dropping the casts there compiles cleanly if `Menge` is already `decimal`, which I expect. If it were something else, such as `double`, the multiplication with the decimal factor expression would stop compiling, so I need to confirm the declared type of `Menge` first. With it confirmed as `decimal`, the cast converts nothing and removing it changes no value, rounding or overload choice.

This is one part of a broader cleanup of no-op casts in sibling files. I am removing the casts rather than adding suppressions, because suppressions would leave the noise in the source. No new behaviour needs testing. A build without the related warnings, and unchanged results from existing matching and discount calculations, should be enough to confirm it.